The test comments in the ERAReader.Tests project label tests with codes such as J26 and J27, and in other files J6, J8 and J24. These codes point to an outside list that a reader of the tests does not have, so they tell a newcomer nothing. Worse, they push the words that say what each test covers into second place. I want every comment to open with a plain description of its topic, such as providers, copay or emergency contacts, and no J code. The test code itself should stay unchanged.

Today the header comment of PatientServicesTests says it covers "J26 (DAL Patient via IPatient) and J27 (DAL Provider, Insurance, ClientType via IProvider, IInsurance, IClientType)". Each Fact is also introduced by a comment that begins with the code. Some examples are "J26 records and search", "J26 payments", "J27 providers" and "J27 client type". After the code comes a sentence that says what the test checks. The codes work as references to some outside plan. Nothing else in the file explains them, so to a reader they are noise.

The reason to change this is readability. The rest of each comment already explains the behaviour. The J26 or J27 prefix is the only part a future maintainer cannot decode. It also ties the comments to a numbering that may not last. So I keep the descriptive text and drop the codes.

In the header, the parenthetical content becomes the sentence itself: "DAL Patient via IPatient, and DAL Provider, Insurance, ClientType via IProvider, IInsurance, IClientType." In the per-test comments, I capitalise the topic word that followed the code and leave it as the lead-in: Records and search, Insurance and subscriber, Payments, Copay, Emergency contacts, Account, Providers, Insurance and Client type.

I considered deleting the lead-in words along with the code. I keep them instead, because they give a quick topic label that matches how the file is grouped. Patient topics come first, then provider, insurance and client type.

The same cleanup applies to the sibling test files. The token and client lookup tests lose J24 and J25. The mailbox and ERA download tests lose J6, J7 and J14. There a short label replaces each code where the sentence needs one, such as "Read Response:" and "ERA download:". The segregation tests lose J8, J9 and J15 in favour of "Segregate non-ERA:", "Segregate:" and "Segregate ERA:". Other files may carry J codes too, so a project-wide search for "// J" followed by a digit is worth doing to catch anything left.

One edge case is that "Insurance" now leads two comments. One is the dependant test, labelled "Insurance and subscriber". The other is the 271 lookup test, labelled "Insurance". The wording differs enough, and the two sit in different parts of the file, so I accept the overlap.

No behaviour changes. Only comments are edited, so the test methods, their names and their assertions stay exactly as they are. There is nothing new for a test to pin down. The check is that the project still builds and that the existing Facts pass unchanged. That confirms no stray edit reached code outside a comment.